Launching the game activity a second time in the same process breaks. Examples are a restart after finishing, or the test suite starting the app again and again. Each launch's game runs on a fresh thread. MonoGame ties its graphics to the first thread that touches them, so any later game renders wrongly or fails. A finished game's graphics can also be released later from some other thread, into the window of the game that followed it. The platform services are also not set up before the game starts. Settings are not saved when the app pauses, so a kill after a pause loses them.

Right now OnCreate starts a new background thread named "game" for every activity instance. That thread builds the game, signals `created`, waits on `startGame`, and then calls `Game.Run()`. OnDestroy checks `gameThread.IsAlive`, sets `startGame`, calls `Game.Exit()`, and joins for up to 5000 ms. That works for one launch. It falls apart once a second activity starts in the same process, because MonoGame binds its graphics to whichever thread used them first. A second game on a second thread runs against a device that belongs to a thread that has since died.

My fix is to give the process one static game thread that consumes a static BlockingCollection of jobs. OnCreate posts its whole create-wait-run body to that queue instead of starting a thread, so games run one after another on the same thread. I create the thread lazily under a lock, so two activities created close together cannot each start one. Because the thread is shared, `gameThread.IsAlive` no longer tells me anything about this game. So each activity gets a `gameEnded` event, which is set in a finally around `Game.Run()`, and OnDestroy tests and waits on that instead, keeping the 5000 ms limit. The finally matters. If Run throws, OnDestroy must not block on an event that never comes. Probably the next queued game should still get the thread, too.

There is also the finalizer. A finished game left to the GC would release its graphics on the finalizer thread, and that can land in the next game's window. I keep every game whose Run returns normally in a static list, so it is never collected. Each game stays in memory for good, which is a leak I accept so the next window is not disturbed. I only add to the list after a normal return from Run.

Other pieces have to move with this. SaladGame's Initialize now calls `PlatformHelper.Initialize(this)`, so OnCreate must set `SaladGame.PlatformHelper` to a new AndroidPlatformHelper before the game exists. OnPause should call `AppSettingsManager.SaveSettings()`, since the process may be killed any time after a pause. Tests should start the activity, stop it, and start it again in one process, and check the second game reaches its main menu. They should also check that a setting changed in the first run, such as turning music off, survives into the second.